There is no way to pause and resume playback; it can only start or stop. Add a pause/resume control so users can hold a recording without tearing down the stream. The playback-type names also need to match the consolidated Server/Local naming used elsewhere.

Right now this player has start and stop. StopPlay either stops the network playback stream or closes the readable file and resets Handle to -1. The start path sets TimePlayCtrl.IsPlay to true and, for file playback, stores BeginPTS and launches the background OnPlayThread. Nothing lets a caller hold playback without closing the handle. The simplest pause is to drive the IsPlay flag that start already sets, so I'm adding PausePlay(bool p), which sets IsPlay to !p. This avoids a separate paused state that could drift out of sync with IsPlay.

I still need to check that OnPlayThread and the server-side feed actually respect IsPlay. Otherwise pause would only change the flag. The PlaybackTypes values are also being consolidated: Client and FileStream become Local, and ServerStream becomes Server. So the switch in StopPlay and the check in the start path must use Local, and every other user of the old names needs a look. A test should pin down that pausing leaves the position unchanged, that resuming continues from the same place, and that StopPlay on Local still closes the file and resets Handle.